The settings window breaks when its stored configuration is off. If the saved WiringType value is not an integer, opening the window throws, and the saved frequency and nominal voltage are never restored. Closing the window also throws when the frequency or voltage box has no selection. The window should open and close cleanly with a bad or missing setting. A bad wiring value should behave like a bad color value, and an empty box should leave its saved value and the shared value unchanged.

Right now Loaded reads WiringType with int.Parse. A non-integer string throws there, and the comment above it notes that this stops Loaded before Freq and Vnom are restored. ColorType, just above it, already has a fallback, so the two settings act differently for no good reason. I'll parse with TryParse into a lastType that starts at 0. I won't add a separate error path, because the switch that follows already handles the outcomes: 0 checks the first wiring button. A value outside 0 to 2 still checks no button and keeps the constructor's default diagram, and that part stays as it is.

On close, cboFreq.SelectedItem and cboVnom.SelectedItem get dereferenced directly. The comment says Loaded selects only a stored string that equals one of the items, so an unknown stored value leaves a box with nothing selected, and ToString then throws a null reference. I'll guard each box separately. When a box has no selection, I skip both the config write and the assignment to Common.configVnom or Common.configFreq, so the old values stay. The WiringType write is already skipped when no button is checked, so this is the same pattern. A test should cover a non-numeric WiringType, where the window opens, Freq and Vnom are restored, and the first wiring button is checked. It should also cover an unknown stored Freq, where closing leaves the stored Freq and Common.configFreq unchanged and Vnom is still saved.